Clearing the chart and text displays does not fully reset the stored text-box positions. Only some entries are reset, and they are picked by series count, not by text box. Stale mappings can then send incoming values to the wrong boxes after a reset. Every text box's position should be cleared on reset.

The reset routine loops over chart1.Series. Inside that loop it clears points, disables each series and, only when i is below chart1.Series.Count - 1, sets both TextsPos[i] and GraphsPos[i] to -1. The existing comment admits the result: only the first entries of TextsPos get cleared, because that loop is bounded by the series count. The last series' GraphsPos entry is skipped by that condition too. A separate loop over TextBoxes already resets each box's text, min, max, accumulator, count and label, so that is where TextsPos belongs.

I'll clear GraphsPos[i] unconditionally in the series loop and move the TextsPos reset into the TextBoxes loop. This assumes GraphsPos has at least as many entries as there are series and TextsPos as many as TextBoxes. That probably holds, but I still need to check where the arrays are allocated. A test should fill every text box and graph slot, reset, and confirm that every TextsPos and GraphsPos entry is -1, including the last series.